The roulette eggs share a single daily reset time while keeping separate use counts per currency. When one egg, say gold, hits its reset, the other, crystal, never gets its own reset and can stay stuck at yesterday's count, depending on which egg is opened first. Each currency's egg should reset its daily count independently. Also, analytics for the ten-spin roulette report the single-spin cost instead of the ten-spin cost.

Right now `count` is stored per currency, but `rouletteTime` reads and writes one shared "NextRouletteTime" key. The reset logic probably compares the current time against `rouletteTime`, zeroes `count`, and pushes the time forward. Whichever egg gets opened first after the day rolls over consumes the shared reset. The other egg then sees a future reset time and keeps its stale count. The fix that matches `count` is to suffix the key with `currency.ToString()`, so each egg tracks its own reset time. The alternative, resetting both counts together under one key, would couple the panels and need one egg to know about the other.

Existing players have a value under the old unsuffixed key that the new keys won't see. They read 0 by default, which should just trigger an immediate reset once, and that seems acceptable. The doc comment on `count` has to stop saying the time key is shared. Separately, the ten-spin handler passes `award.cost1` to `SpinRoulette`, while `SpendCurrency` in the same handler already uses `award.cost10`. I'll switch it to `cost10`. A test should spin one egg, force both reset times into the past, open the eggs in order, and check that both show "0/10".